The per-period maintenance rebate is wrong when several states are selected. At present the rebate total is shared across every state handled in the loop. When one state has no positive "FM" maintenance line, the whole total is reset to zero, and that wipes out amounts already added by earlier states. The result depends on the order of the states and mostly on the last maintenance state reached. Each state's rebate should be worked out on its own. It should count only when that state has maintenance, and amounts from other states must be kept.

Right now, for each selected state, the loop over `PrestationsApplicables` changes `montantPrestationRistournePeriodeHT` directly. Codes starting with "MA" that have a positive HT amount add to it, and codes starting with "FM" that have a positive amount subtract from it and set `montantPrestationMaintenance`. After the inner loop, if the flag is false, the shared total is set to 0. That one assignment erases everything built up by earlier states, including those with maintenance. It also means a state without "FM" never leaves its "MA" amounts in the total, because the reset right after its own loop clears them. So the result depends on order.

I want to add up each state's contribution in a local `montantRistourneEtatHT`. It starts at 0.0 each time the per-state block runs. I add "MA" and subtract "FM" there with the same conditions as before. Then I add it to `montantPrestationRistournePeriodeHT` only when that state had a positive "FM" line. States without maintenance add nothing and never touch the running total. I prefer this to moving the reset elsewhere or reordering the states, because it makes each state independent. It also keeps the existing "MA"/"FM" rules, including the `Substring(0, 2)` prefix check.

Edge cases: a state with only "MA" lines now adds 0 and does not erase others. A state where "FM" is larger than "MA" adds a negative amount, just as before when taken alone. I should check how the caller uses the total after the loop, for example whether it expects a non-negative value. A test should use two maintenance states plus one non-maintenance state, in different orders, and expect the same summed rebate each time. With MA 30 + MA 10 − FM 25, one state should give 15.